When the device runs under a culture with a non-Gregorian calendar, such as Thai, the dates sent to the flights, bags and check-in APIs can come out wrong (for example a Buddhist-era year). Requests should always carry the Gregorian yyyy-MM-dd date, whatever the user's regional settings.

In FlightsRestRequestFactory, both flight lookups build the startDate query parameter with an interpolated string, `$"{startDate:yyyy-MM-dd}"`. Interpolation formats with the current culture, and so does its calendar. The yyyy-MM-dd pattern looks fixed, but under a culture whose default calendar is not Gregorian, the year and possibly the month and day are rendered in that calendar. The server then gets a date it does not expect, and lookups fail or return the wrong flights. The same pattern is in BagsRestRequestFactory for departureDate and in TripCheckInService, where `ToString("yyyy-MM-dd")` on the scheduled departure uses the current culture too. All three have to change together.

I could wrap the interpolation in FormattableString.Invariant. Instead I call `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` directly, so the culture choice is explicit at every call site, including the null-conditional one in the check-in service. That needs a `using System.Globalization` in each file. A test should set CurrentCulture to something like th-TH and check that the built request URI contains the Gregorian date.